The async field loader's batch operations use the old settings. Those settings do not make each batch's temporary table name unique, and they do not stop a batch from running its actions on its own. Concurrent or successive batches can collide, and operations meant to run together on one shared connection may execute separately. The loader should name each batch's temp table uniquely and defer execution to the caller.

In AsyncFieldLoader, both places that configure a bulk operation set AllowCustomTransaction, put `currentIndex + "_"` into TempTableName, and set IsTemp. The goal is a batch-indexed temp table name and a caller-controlled run. BulkExecution now builds the temporary table name from TemporaryTablePrefix when UseTemporaryTablePrefix is set, and keeps a leading # first. The operation code now skips Executor.SetSubsetColumns when IsInternalOperation is true and stores the subset columns in ResultContexts, so the caller can run the actions of all its operations together on one connection. So in both spots I switch to IsInternalOperation, TemporaryTablePrefix and UseTemporaryTablePrefix. I keep PostConfiguration running last so a caller's hook can still override these.

Edge cases: with a # template the prefix must go after the #. The name is cut to 30 characters before the prefix is added, so a long prefix can push it past that; this probably needs a look. A test should pin down two things. Two batches should get distinct, correctly placed temp table names. An internal operation should not execute its actions on its own.